The CDP-based click helper, and its siblings for keys and navigation, pass arguments that the DevTools client we build against probably does not accept, so the event-dispatch code will not build. The click helper must build and still perform a real left click.

The click helper moves the mouse to (x, y), then sends MousePressed with button Left, buttons 1 and clickCount 1. It waits delayMs if that is above zero, then sends MouseReleased with buttons 0. The buttons named argument is most likely missing from the DispatchMouseEventAsync signature of the generated Input domain in our client version. Related calls have the same kind of mismatch: unmodifiedText in the key helper, and ErrorText on the Page.NavigateAsync result. I will simply drop buttons and keep button: MouseButton.Left and clickCount: 1. Upgrading the client library would be a larger move, and I don't want that just to set a bitmask.

The open question is whether pages that read event.buttons still see sensible values without it. Some drag or hold handlers depend on that, so I need to check it. A test should confirm that a click at given coordinates still fires mousedown, mouseup and click on the element there. It should also show that the delay between press and release is still honoured.